When a raw-data request fails part-way, whether from an exception in the read, a missing electrode stream, or cancellation, the file reader can stay stuck. A file may be left open. The "reader started" and "file closed" signals may never fire. Every later request then waits forever, and the application looks frozen until restart. Requests also read the cancellation token from the shared source on every loop pass instead of once. The wanted outcome: a failed or empty request always leaves the reader idle, with no file open and all waiting gates released, so the next request runs normally.

The reader runs in a background loop gated by three wait handles: waitForReaderStart, waitForReaderStop and waitForFileClose. The public request methods wrap their work in try/catch, and the catch only writes e.Message to the console. In the two places that open a file and read a recording series, OpenFile, the dilution-series or raw-data read, CloseFile, clearing acquisitionIsRunning and setting waitForReaderStop all run one after another. If the read throws, none of the cleanup after it runs. The file stays open, acquisitionIsRunning stays true, and waitForReaderStop is never set. Anyone waiting on those handles hangs.

A second hang path is in ReadRoi and ReadRois. When HasElectrodeStream() is false they return early without setting waitForReaderStart, but the caller probably waits on that gate before it goes on. The same gap exists in the request-level catch blocks. After an exception, nobody resets the gate or the file-close event for the next caller.

My fix is a try/finally around the read step in both read loops. The finally closes the file, clears acquisitionIsRunning and sets waitForReaderStop and waitForReaderStart. Before OpenFile I check reader.IsFileOpen and close any file a crashed earlier run left behind, because opening on top of an open file would likely fail again. The early returns in ReadRoi and ReadRois set waitForReaderStart before they leave. Every public catch block calls a small helper that sets waitForReaderStart, and sets waitForFileClose only when no file is open. Setting the close event while a file is still open would wrongly tell waiters the file is gone, so that part has to stay conditional. I prefer one shared helper over copying those lines into six catch blocks.

I also take cts.Token once into a local before the loop over file names. The lambda passed to Task.Run then holds a fixed token and does not read cts each time. If cts is swapped or disposed by a parallel cancel, the running loop still sees one consistent token.

Edge cases: setting a ManualResetEvent that is already set does nothing, so the extra Set calls in the finally, plus the one that follows the loop and was already there, do no harm. CloseFile in the finally does not run when OpenFile itself threw before the try. Since OpenFile sits outside the try, that case is instead covered by the outer catch and the helper. I should check that CloseFile copes with being called when reader.IsFileOpen is false, and that setting the start gate early never lets a waiting caller go ahead while a read is still running. The exception is still swallowed and only logged, so callers see no data and no error. That behaviour stays the same.

Tests should cover a read that throws, then check that the next request finishes, no file is left open and acquisitionIsRunning is false. They should cover a recording without an electrode stream and check that ReadRoi and ReadRois return without blocking. They should also cancel mid-request and confirm a later request still runs.